When an uninstall or cleanup times out or ends unexpectedly, the error log call itself misbehaves. It can throw because the process hasn't exited, or hang while waiting on the still-running wait task. The failure path should log promptly and go on to mark the report failed.

In the else branch for an unexpected uninstall end, and in the matching cleanup branch, the error message interpolates proc.ExitTime, waitForExit.Result and proc.ExitCode (cleanProcess for cleanup). This branch runs on timeout, when the child process may still be alive. ExitTime and ExitCode throw if the process hasn't exited. Result on an unfinished task blocks until it completes. So logging either raises an exception before report.Status is set, or stalls the timeout path indefinitely. The repair path in another file has the same problem and gets the same treatment.

I'll log only state that is safe to read at any time: HasExited on the process and Status on the wait task. I could guard the exit values behind a HasExited check, but that adds branching for little diagnostic gain. A test should simulate a timeout with a still-running process and assert that the log call returns without throwing and the status becomes failed (cleanFailed for cleanup).